The generated partial controller `ContractNoticeViewControllerGenerated` is split across several files, and more than one part declares the same members. These include the `AREA_NAME` constant, the `AreaName`/`ControllerName` overrides, and grid and table-cell fields. The class fails to build. Each member should be declared exactly once, so the project compiles and the controller's behaviour stays the same.

In this part of the class, I declare a private `AREA_NAME` constant set to "Tendering". I also declare the protected `_grdContractsGrid` field, documented as staying null until `InitializeContractsGridElement` runs, and the `_trContractsAnchorRowTdCell1` cell. Other parts of the same partial class also declare their own `AREA_NAME`. Two parts also override `AreaName` and `ControllerName`. Partial parts share one member table, so these repeats are duplicate-definition errors. Renaming the constant per file would keep the same value copied everywhere. I'd rather keep one declaration and drop it from each part, this one included. I'm also moving this part's element fields out, so the grid and cell fields can probably be declared together in a single part. That shared declaration still needs a look.

`InitializeContractsGridElement` still reads and assigns `_grdContractsGrid`, so the field must exist exactly once somewhere in the class. Its null-until-initialised note should travel with it. The `ViewHandling` using looks unused here, so I'm dropping it, but I need to confirm nothing in this part depends on it. The other parts need the same cleanup. A test should check that the project builds and that `AreaName` still returns "Tendering". It should also check that calling the grid initializer twice leaves the same grid instance.